The friend info structure stores a friend's profile picture in a field whose name is misspelled as `_textrue`. The typo spreads to every place that assigns or reads the picture, and it makes the code harder to search and easy to get wrong. It should be spelled `_texture` everywhere, with behaviour unchanged.

In `UIFacebookFriends`, there are several paths that copy a friend's picture into their info entry. Each one checks `_isPictureLoaded` first, then sets `_isGetTexture` to true and puts the picture into `_textrue`. One of these paths is the refresh loop over `_heartFriendsInfo`, which uses `TryGetValue` on `pictureData`. The cause is only a misspelled field name, so the logic itself is fine. I'll rename the field to `_texture` and fix every assignment in this class, keeping the same conditions and the same order.

The field is probably declared in the friend info struct or class in another file. The UI code that reads it to show the avatar also needs updating, or the build will fail. I prefer a real rename over adding an alias property, because an alias would leave two names for one value. If anything serializes this field by name, such as an inspector asset, that still needs checking. A compile check after the rename plus a quick check that avatars still appear should cover it.